The main menu's shop has three problems. When a purchase fails, the loading panel stays on screen; only the error toast appears, so the menu looks frozen. After ammo is bought, the G3 and RPG counts drop the rounds still left in the gun, so they can show fewer rounds than the player actually has. Hiding the help, about-us or leaderboard panels also marks the menu as having nothing open, even while the shop panel is still up. The loading panel should close on failure, the counts should be complete, and the open-panel state should stay correct.

Today `PurchaseFailedEvent` only logs and shows a toast through `UnityAndroidExtras`. The loading panel opened by the ammo buttons is left up. The summary on `OnBtnAmmo1` already says the panel waits for a callback to hide it, but only cancel and consume do so. That leaves failure as a dead end for the player. Calling `HideLoading()` in the failure handler, before the toast, closes that gap. I also want that summary to name failure alongside cancel and consume, so it matches what the code does.

After a consume, the `Ammo4`, `Ammo5` and `Ammo3` cases add the pack counts from `StoreHandler` to `G3Ammo` and `RPGAmmo` in PlayerPrefs. They then set `txtG3Ammo` and `txtRPGAmmo` from the stored ammo alone. Elsewhere the menu probably shows stored ammo plus `G3RemainingBullet` and `RPGRemainingBullet`, the rounds left in the gun from the last game. I should check how these texts are set when the menu first loads, so both paths give the same number. The fix is only to change what is displayed, by adding the remaining-bullet key to each text. The stored values stay as they are, because the game reads `G3Ammo` and `RPGAmmo` directly, and folding the remaining bullets into them would count those rounds twice. The same two-line change goes into all three cases. An unset remaining-bullet key reads as zero, so a fresh install shows just the stored ammo.

The method that hides the help, about-us and leaderboard panels sets `isAnythingEnabled` to false unconditionally. If the shop panel is open at that moment, the flag becomes wrong. Whatever checks it, probably the back button or other menu taps, would then act as if no panel were open. I could add a shop check at each caller, but setting the flag from `GameObjectShopPanel.activeSelf` keeps the fix in one place. It stays false in the usual case where the shop is closed.

Gameplay code changes alongside this. `PlayerShooting.GetAmmo` now adds to `Magazin` instead of overwriting it, so a first game's bonus survives. `FirstGameEver` defaults to 1 when unset. The game tests allow for the bonus and clear `FirstGameEver` where a test needs exact counts. None of that touches the menu code, but the remaining-bullet keys the menu now reads come from the game. I should make sure they are written when a game ends and reset once those rounds are used.

Tests should check three things. A failed purchase leaves the loading panel hidden and still shows the toast. After consuming each ammo pack, each text equals the stored ammo plus the remaining bullets for that weapon. Hiding the other panels while the shop is open leaves `isAnythingEnabled` true, and with the shop closed it becomes false.